In the hardware discovery loop, the delay calls cast integer literals to int, as in (int)8000 and (int)5000. The casts do nothing and make a reader wonder whether another overload or unit is involved. Clean these up while keeping the timing behaviour exactly as it is.

The discovery loop has two waits. When hardware monitors exist, it waits for whichever finishes first: any monitor, or Task.Delay of 8000 ms with the cancel token. That way new hardware changes still get noticed at least every 8 seconds. When there are no monitors, it waits Task.Delay of 5000 ms before discovering again. Both literals already have type int, so the (int) casts have no effect. They only suggest a conversion, as if the value were a long or a TimeSpan, and a reader stops to check.

I'm dropping the casts and leaving the literals and the cancel token alone. The compiler picks the same Task.Delay(int, CancellationToken) overload either way, so behaviour doesn't change. I could pull the numbers out into named constants or TimeSpan values, but the comments next to them already say 8 and 5 seconds. Nothing else needs to change, and the existing tests don't need new assertions.